The listing library tests check the wrong things. The listing example sits under a subfolder, but the library expects to be at the site root. The news tests pass a made-up type in the query string. The pager is checked by comparing a link string, and no one follows the link. The file browser check only looks for a file name. The head test uses ASCII keywords and does one Word download. The tests should use the page the way a browser and a Chinese site would, so that broken links, wrong paths and encoding faults fail.

Today the news test requests the listing example under /Examples/ and passes ?type= with an invented category. It then asserts literal strings. One is the pager link '../Examples/ListingExample.aspx?page=2'. Others are the neighbour links under /Examples/ and the static-mode forms after setting wjt to 1. A literal match like that passes even when the link would lead nowhere if clicked. It also hides that the library builds its addresses as if the page lived at the root. The example page now states it sits at the site root and fixes its category in NewsType, "公司新闻". So the test should request it as /ListingExample.aspx and drop ?type= altogether.

To prove the category filter really works, I seed one item of another type ("其他新闻") with the newest date and assert it never appears. Five company items, dated the first to the fifth, make the pager span several pages. Page one shows 库五 and page three shows 库一, with each page excluding the one before. For the pager, I don't trust the href text. I take each numbered link out of the page with a regex and resolve it against the page's own address, as a browser would. Then I request the result and check three things: the current-page marker `<span class='s'>`, the item expected there, and the absence of the previous page's lead item. That pins the real navigation, not the spelling. The example shows the news part whenever ?page= is present, so the followed links need not carry part=news. In static mode the pager link should become the root-relative '/ListingExample2.aspx', and the first list entry is now 库五 (fifth).

The neighbour checks stay on 库二. Previous is 库三 and next is 库一, both now root-relative. The article heading check remains, because ?id= shows the article section.

For the file browser, looking for ".gitkeep" only proves a name was printed. I copy a real gif from images/pic into upload as listing.gif. Then I find its thumbnail src in the page, resolve it the same way, and require that fetching it returns the same bytes. For deletion, the del(...) call should carry the full physical path of upload/.gitkeep under the site root, so a click would target the real file. This probably needs the fixture to expose its site root and the client to fetch raw bytes. I still need to check whether those exist.

The database helper test uses keywords "k1,k2", which cannot reveal an encoding fault. The page is served in GB2312, so I switch to Chinese keywords and read responses in GB2312. The client probably needs a settable encoding for that. The Word download used to be a single post. I repeat a get followed by a Word post three times, asserting the keywords and member number each time. That catches a download that works only once or that reuses stale content. The assertions read the client's last response, which probably means the client has to keep it after a post.

The edge cases worth pinning are these. The other-type item has the newest date, so a missing filter would put it first. The pager has a last page. Static mode is restored in the finally block as before. The fixed NewsType means seeded data must use exactly that string.